The call-logging proxies in Galmeria.GraphicSymbol still depend on the Prisarix.Common logging and guard namespaces. Those shared pieces now belong to Galmeria, so the proxies should use the Galmeria-owned logger interface and guard helper instead. They should build and behave exactly as before, with the old Prisarix dependency gone.

CallLoggerForConcurrentAccessor imports Prisarix.Common.Logging at file scope and Prisarix.Common.Guard inside the namespace. It declares its _logger field and constructor parameter as Prisarix.Common.Logging.ILogger. The constructor null-checks __value and logger through Guard.ThrowIf.Argument.IsNull, then casts __value to both IConcurrentAccessor and IDisposable. I only need to retarget the file: the logging import and both fully qualified ILogger references become Galmeria.Common.Logging, and the guard import becomes the bare "using Guard". Inside namespace Galmeria.GraphicSymbol, that name is probably resolved relative to the enclosing Galmeria namespaces. The constructor logic and the casts stay as they are.

The sibling proxies need the same edit, including the ones that call Prisarix.Common.Guard by its full name. Otherwise some proxies compile against the old assembly and some against the new one. Whoever creates these proxies must now pass a Galmeria ILogger, so the construction sites still need checking. A test should confirm that a null __value or a null logger is still rejected at construction, and that a logged call still reaches the wrapped accessor.